In the career profile views, the title and subtitle labels in the education-history and work-history rows look up their styles through the page's own Resources indexer. If the style key lives in a merged dictionary or at application level, the lookup fails and can throw instead of styling the label. These rows should resolve their styles the same way the other rows do, so they render consistently.

Right now the education rows (Type and Title labels) and the work rows (Title and EmployerName labels) set Style from Resources["listViewCellTitle"] and Resources["listViewCellSubTitle"] with an "as Style" cast. The existing comment says the indexer throws KeyNotFoundException when the key is absent. The cast only protects against an entry that exists but is not a Style. The indexer also does not search the loaded dictionaries, so a style defined in a merged or application dictionary is never found. That is probably why these rows differ from the others. The other rows already use GetStaticResource, which checks the page's dictionaries first and then the application's. Switching all four labels to that helper makes them consistent. I would rather do that than add try/catch or TryGetValue around the indexer, because those would still miss styles defined outside the page.

I keep the "as Style" cast, so a non-Style entry still yields null and leaves the label unstyled. I also rewrite the comment so it explains the new lookup. I still need to check what GetStaticResource returns when a key is missing anywhere, probably null rather than an exception. A test should render both row types with the styles defined only at application level and assert that the labels pick them up. A second test should cover a missing key and confirm the page does not crash.